The P5 step, which runs the P5 stored procedure straight against the operational database, opens a SqlConnection and closes it only on the success path. If opening or executing fails, Close is never reached and the connection stays open until it is collected. That can exhaust the pool under repeated failures. The connection should always be released, even when an exception is thrown.

Right now this method builds a SqlConnection from LocationManager.ServiceName, DB, User and Pass, calls Open, and builds a SqlCommand for "P5" with the shared timeout, stored-procedure type and provaID/etapaID sent as text. It calls ExecuteNonQuery and then Close. The existing comment already admits that an exception there skips Close. The cause is plain: nothing guarantees cleanup. The same pattern shows up in the ProcP1 to ProcP4 steps, and I am fixing those the same way, so this one should match.

I will wrap the connection in a using block and move Open, the command setup and the execution inside it. I prefer this to a try/finally with Close because Dispose closes the connection on every path, and it is the idiom the sibling methods now use. I keep the explicit Close. It is harmless before Dispose and keeps the success path reading as it did. The SqlCommand itself stays undisposed. That is probably fine, but it is worth another look later. The procedure name, its parameters and the absence of @cnnStr stay unchanged, and I update the comment to say the using block still closes the connection. A test should make ExecuteNonQuery throw and then assert that the connection ends up closed and the exception still reaches the caller.